When an appointment is saved, whether created or edited, and with or without a recurring schedule, the assigned user is always overwritten with the person who is currently logged in. This happens even when a different user was picked in the form, so appointments cannot be scheduled for or reassigned to someone else. A chosen assignee should be kept, and the current user should be used only when none is set.

Saving a monthly or yearly recurrence should also store the ordinal ("First", "Second", …, "Last") for the selected week position without depending on how the week dropdown lists happen to be populated.

In the save path of AppointmentComp there are four branches: recurring and non-recurring, each split into editing and creating. Every one of them sets Appointment.AssignedUserId to user.UserId!.GetValueOrDefault() just before calling AppointmentProvider.Update or Create. Whatever the form bound to AssignedUserId is therefore thrown away on every save. That is the bug. The fix is to keep a positive AssignedUserId and fall back to the current user only when it is zero or less. I am repeating that conditional in all four places, not adding a helper. The branches are small and parallel, and that keeps the change local. A shared helper would be cleaner, but it is not required for correctness.

The recurrence text is built by looking up WeeksInAMonth and WeekListText with .Where(...).Select(...).First(). If the list is empty, or has no matching value, First() throws, and the text depends on whatever labels those lists carry. I want the stored strings to be fixed values. I am indexing a literal array by the numeric selection. For the monthly week that array is "First" through "Fourth", indexed by WeekOfTheMonth - 1. For the yearly one it is "First" through "Fifth"… no, it is "First" through "Fourth" plus "Last", indexed by DayOfTheWeekTextFlag - 1. This assumes both values are 1-based. I still need to check the option values in both lists to confirm that. A 0, or a value above the array length, would throw IndexOutOfRangeException. In particular, if the monthly picker offers a "Last" option as value 5, the four-element array would fail, so I must check that list before settling on four entries. Whatever reads MonthlyDayof and YearlyMdayof later probably expects these exact English words, which is one more thing to compare against.

One edge case is a form that initializes AssignedUserId to some non-zero default. In that case the current user would never be applied. I should check how a new Appointment is constructed.

Tests should cover four things. First, creating and editing with an explicit assignee keeps that assignee, in both the recurring and non-recurring paths. Second, leaving the assignee at 0 gives the logged-in user's id. Third, each week ordinal maps to the expected string in both the monthly and yearly paths. Fourth, the boundary values for the week selections.